Saving an analysis result still uses the old names for the table, columns and codec. The classification update goes to the files table's Classification and Version columns. The embedding goes into an AssetEmbedding table keyed by DataId. The schema now uses filedata with HasClassification and ClipVersion, and filedata_embedding keyed by FileDataId. Until this is fixed, analyzed files do not keep their classification or embedding.

Right now the save step builds an UPDATE against Tables.Files. It sets Column.Classification and Column.Version and filters on Column.ID. Then it encodes the embedding with EmbeddingCodec. When the encode yields a blob, it does an INSERT OR REPLACE into Tables.AssetEmbedding, keyed by Column.DataId. The other call sites now use Tables.filedata with Column.HasClassification and Column.ClipVersion, and Column.Path in place of DataItemPath. The reset query in the import code resets the same pair. So this method has to use the same names. The embedding table becomes Tables.filedata_embedding, keyed by Column.FileDataId. Encoding moves to Manager.Controls.ToolMenuStrip.IconEmbeddingCodec, which is probably where the shared codec now lives. Still needs a look: whether it returns null on failure the way the current code expects.

I keep the behaviour as it is. Classification is written even when the blob is null. Numeric values stay inlined and only @emb is passed as a parameter. INSERT OR REPLACE keeps one embedding row per id. Callers now call UpdateClassification(itemId, type, connection, embedding), so the signature they use has to match. A test should check two things. A classified file ends up with HasClassification and ClipVersion set. Reanalysing it replaces its single filedata_embedding row instead of adding a second one.